In-app purchases still run through a placeholder store. Tapping an in-app package in the shop does not start a purchase, and verified purchases are not reported to purchase analytics. The shop should buy in-app packages through the real store, and those purchases should be tracked.

Today `ShopService` loads products, starts purchases and stamps `IAPData.Store` through `StandInStore`. `BuyShopPackageCommand` only handles the free rewards and game-currency packages, so an `IIAPPackage` never reaches `ShopService.PurchaseProduct`. I am moving `ShopService` onto the real store class and adding an `IIAPPackage` branch to the command that calls the service. I am also binding `AnswersTrackingService` in `ThirdPartyConfig`, which means it has to implement `IService` as well.

The start test that checks the gem pack purchase talks to `StandInStore` directly. It calls `SimulatePurchase` with the product id, 0.99 and "USD", and it compares `verified.Store` against `StandInStore.StoreName`. Once the service stamps the new store's name, that comparison has to use the new store too. The new store therefore probably has to keep a simulation hook for the test to call. The test should still pin that the same package is verified, that the payload equals the product receipt, and that hard currency lands at 150.